The message classes that serialize and deserialize DCP packets into unmanaged buffers break when the process runs as 64-bit. They advance a buffer pointer by turning it into a 32-bit integer. On x64, heap addresses often do not fit in 32 bits, so the pointer is truncated or overflows, and packing or unpacking a message fails or touches the wrong memory. This message, and the other message classes with the same habit, should build and parse packets correctly in both 32-bit and 64-bit processes.

In GetData and SetData, the code walks a cursor, tempBuff, through the unmanaged buffer. First it writes or reads the header structure, data.info or this.info.info. Then it handles the payload array, whose length is plen. Each step rebuilds the cursor as new IntPtr(tempBuff.ToInt32() + bytes). IntPtr.ToInt32 throws an OverflowException when the pointer value does not fit in 32 bits. In a 64-bit process that is common, so the failure comes from pointer width alone and not from the message layout.

The fix is to do the arithmetic in 64 bits: tempBuff.ToInt64() plus the byte count returned by MarshalHelper. The IntPtr(long) constructor accepts that result on both architectures. I considered IntPtr.Add, but I am keeping the explicit ToInt64 form so this file reads the same as the sibling message classes. They get the same change, either through ToInt64 or by casting to long in place of int. One spot goes beyond a one-for-one swap. In one sibling, the remaining-length check subtracts two pointers; it needs the subtraction done in long and then the difference narrowed to int. Casting each pointer to int separately would be wrong. The byte-order conversions and the plen-driven array copy here stay exactly as they are. Three unused usings in the siblings can go at the same time.

A test should round-trip this message through GetData and SetData in a 64-bit process, ideally with a buffer above the 4 GB boundary. It should also run in a 32-bit process, and it should check that pktn, size, seqn, plen and the payload bytes come back unchanged.